The Excel plugin's source-creation code reads the "current-zoom" work parameter into a variable whose name says scrolling. A comment has to point out the mismatch. The name should say what the value holds, so the code reads correctly without needing that comment.

At present the code takes the work parameter named "current-zoom", trims its Value, and stores it in a local called currentScrollStr. That string is then passed through ConvertingTools.StringToInt.ConvertStringToInt into sm.CurrentZoom. The value is a zoom percentage such as "100". Because the variable is named for scrolling, a comment had to explain the discrepancy. I will rename the local to currentZoomStr and cut the comment down to the useful part, that the value is a zoom percentage. This fixes the cause of the confusion instead of keeping a comment that apologises for it.

The change is purely a rename. The lookup with First, the conversion call, and the FormatException handler stay exactly as they are, so behaviour does not change and no new test is needed. An existing test that reads "current-zoom" into CurrentZoom would still pass. The same cleanup applies elsewhere in the plugin, such as the misleading sWordRasgistryExecutable and the vague t1/t4 names, so it makes sense to fix those together.